The USB polling timer's Elapsed handler runs on a thread-pool thread and touches the form's controls from there. It only works because cross-thread checks are switched off. The polling work should run on the window's own thread, so it no longer races with the code that handles device replies.

Right now tm_usb is a System.Timers.Timer with a 2000 ms interval, and tm_usb_Tick is attached to its Elapsed event. With no SynchronizingObject set, Elapsed fires on a pool thread. The constructor sets Control.CheckForIllegalCrossThreadCalls to false so that handler can reach controls. The comment beside that line even says the timer is the reason. That hides the cross-thread access instead of removing it. The handler can also overlap with reply handling that probably runs on the UI thread.

I'll set tm_usb.SynchronizingObject to the form so Elapsed is marshalled to the window's thread. I prefer this to swapping in a Forms timer because it keeps the existing event wiring. I can't drop CheckForIllegalCrossThreadCalls yet, because the relay connection's events still arrive on other threads. I'll reword its comment to say so. A test should confirm that tm_usb_Tick runs with InvokeRequired false.